The entity list view class that the application reads from the database has no way to show each entity's Winmax3 code. The underlying view now returns that value, and it may be null. Callers need to read it alongside the other list fields, so entity lists can be matched or shown with their Winmax3 identifiers.

viewEntityList is a LINQ to SQL mapped class for a read-only view. Each column has a private backing field and a public property carrying a ColumnAttribute. The setters only assign when the value differs, and they raise no change notifications; IsActive follows this pattern. There is nothing for the Winmax3 code, so even if the view returns that column, LINQ to SQL has nowhere to put it. I'll add a nullable int backing field, _Winmax3Code, and a Winmax3Code property mapped with Storage pointing at that field and DbType "Int". I'll copy the existing setter style exactly so the class stays consistent.

Nullable<int> is the right type because the value may be missing. A plain int would throw on null rows, and the != comparison between nullables handles null correctly. I still need to check that the view definition actually returns a column named Winmax3Code of type int, ideally regenerated through the designer so the .dbml file matches. A test should load the view and assert that rows with and without a code map to the expected value or null.